The production-batch file-transfer dialog is still built on the path picker and view models from the old ProductionScheduling.FileTransfer namespace. The rest of the client picks catalog paths through the shared catalog-management path picker. This dialog should use that same picker, so path selection behaves the same everywhere and the dialog stops depending on the old FileTransfer form code.

Right now FileTransferDialog, in the ProduceBatchs namespace, takes a PathSelectDialog from ProductionScheduling.FileTransfer through its constructor and keeps it in _pathSelectDialog. It also imports that namespace's ViewModels. Other files in this cleanup are dropping stale ViewModels usings too, and the old FileTransfer dependency has to go. The dialog is resolved through dependency injection. So I can swap the constructor parameter and the field to CatalogPathSelectDialog from CatalogManagentment.Setting and leave the injected services as they are. Writing an adapter or keeping both pickers would only prolong the dependency on the old code.

The part I still need to check is how _pathSelectDialog is used further down the file: the properties it reads after the picker closes, how it opens the picker, and any of the old FileTransfer view models it references. The catalog picker may expose its result under different names. Removing the ViewModels using also means no type from that namespace can remain. A test should confirm that the dialog resolves from the container and that choosing a path through the catalog picker fills the transfer path the same way as before.